The merchant menu keeps listing outfits the player already owns. Other owned items such as recipes, decorations and pets are filtered out properly. Owned outfits should be hidden from the merchant the same way, so players aren't offered things they already have.

In ContainerMerchantMenu, the loop over DataGlobals.Instance.GetProducts() skips products the player already owns. Recipes, decorations and pets are checked by pData.name. The outfit check calls DoesOutfitExist with data.Key, the dictionary key. The comment above the loop says so outright: bags and outfits use the key, so the key has to match the id those lookups expect. When an outfit's product key differs from the outfit id, which is probably the case for some entries, the check misses and the outfit still shows up. The fix is to pass pData.name, matching the other item types. I'll leave the bag check on data.Key, because it isn't the reported problem.

The comment then needs to say that only bags depend on the key. The other option would be to rename product keys so they match the outfit ids. That is fragile, because it relies on data authors keeping the two in sync. A test should pin down that an owned outfit whose product key differs from its name is excluded.